The pick/receive item screen does not build against the current model and option types. Its lot and serial checks, grid highlighting and grid line selection still use old enum values and grid members. The save path is also wrong. After a scanned line is saved, the pallet-loaded check and the success notification run straight away, before the asynchronous save has finished its bin, lot and serial checks. A line that later fails can still mark a pallet item as loaded, and success can be reported twice. The pallet flag and the success report should happen only once the record is written, and only once.

Today the save step calls SaveRecord with the code, bin, lot, quantities, a date from cChain, the message by ref, and the caller's isTrue and isFalse. It then checks for a negative return. After that it runs the Clear block, which flags the current pallet item as loaded once the rounded totals match on a pick order, and then calls isTrue. SaveRecord now has a different shape, as ActualProcessSaveAsync made into a method that returns a value. It takes no date, and it works through callbacks: the bin, lot and serial checks can each prompt the user and end in isTrue or isFalse later. It returns -1 with the reason in Msg only for an invalid carton quantity, and 0 otherwise. So the Clear block runs before the record has actually been written. isTrue is also called twice, once by SaveRecord and once by the Clear block.

The fix is to move the Clear block, pallet check included, into a lambda and pass that lambda to SaveRecord as its success callback. isFalse goes through unchanged. The pallet flag is then set only after SaveRecord reports the line as saved, and isTrue fires exactly once, from inside that lambda. I drop cChain.DateValue from the call because SaveRecord no longer takes a date. I keep the ret < 0 check after the call. On the carton error, SaveRecord sets Msg, focuses the cartons box and returns without calling either callback. So the caller's DisplayError plus isFalse is the only failure signal, which is what I want. I considered leaving the Clear block after the call and gating it on ret == 0. That would still run before the asynchronous checks finish, so the callback is the only correct place for it.

Several references in this file no longer match the types they are compared against. StockLookup.Lots is now compared with gclsStockCodes.eLots.None instead of an eYesNoOptional value. Items.Serials is an eSerialType, so both serial checks use clsItem.eSerialType.None. The serial-capture condition against clsOptions.eSerials.Accept stays as it is. Other files make the same serial-type switch, so this keeps the file consistent with them.

The grid code also needs fixes. The highlight action calls DoHighlightStock in place of HilightStockCode. dgItems.DataSource is a DataTable, so the sort is cleared through its DefaultView, not by casting to DataView. The chosen line is selected by setting CurrentRowIndex to the row's index in CurrentGridDatatable, in place of SetLine. I should confirm that setting CurrentRowIndex scrolls and selects the same way SetLine did.

There are edge cases to watch. The success lambda may run synchronously inside SaveRecord, before it returns, for example when no prompt is needed. That is fine, because ret is 0 on that path and the error branch does not fire. Some paths in SaveRecord, such as the many-lots input that now returns early, finish through their own callbacks later, and the Clear block must only run from there. The pallet comparison still rounds both sides to 4 places, and I leave that untouched.

A test should pin down several things. On a pick order, when a save completes and the total loaded reaches the pallet item's quantity, the item is flagged loaded and isTrue is called exactly once. When a lot or serial check fails, isFalse is called once, the pallet flag is not set, and isTrue is not called. An invalid carton quantity shows its message and calls isFalse once. Items whose lot setting is None, and items whose serial type is None, skip their checks as before.